Greek IBANs are being split wrong. The bank code should be the three digits after the check digits and the branch code the next four, but today we report four and three. Because of this, bank and branch lookups for Greek accounts miss or return the wrong entry. Validation also accepts IBANs that contain characters other than uppercase letters and digits, and it should reject them.

The Greek splitter checks for 27 characters and a GR prefix. It then takes four characters at index 4 as the bank code and three at index 8 as the branch code. The Greek layout is a three-digit bank code and a four-digit branch code, so the boundary is one place off. The BBAN-based splitter in the other file has the same fault: it takes 4, then 4, then the rest. I'll fix both so they use offsets 4 and 7 on the full IBAN, and 0, 3 and 7 on the BBAN, leaving a 16-character account number. Moving the boundary is enough. Both lengths now sum to seven, so the 27 and 23 length checks stay as they are.

The branch lookup builds its key as bank, hyphen, branch. I'll join the two codes with no separator. I still need to check how _grBranchMap is populated, because its keys must use the same seven-digit form or every lookup misses. In IsValid, the existing guard only checks the length and the two leading letters. I'll also reject any character outside A–Z and 0–9 before the country and MOD-97 steps run. This rejects spaces and lowercase, so I need to confirm that callers normalize their input first. The test should pin "011" as the bank code. It should keep the spaced-IBAN IsValid call returning false and the DE error text.